When an admin locks a period's class data in the class-opening screen, the lock itself works, but everything it reports says the opposite. The user-event log records "mở khóa", and every lecturer gets a notification titled "Mở khóa thời khoá biểu" saying the timetable was unlocked. Lecturers are therefore told their timetable is editable when it has just been frozen. Locking should log and announce a lock, and unlocking should log and announce an unlock. A test should cover the lock flow from the button through to the notification, and it should clean up after itself.

In frmMoLopVaPhanPhong, after confirmation the lock handler writes mcheckLock.ToString into lock_ds_lop for the period. So mcheckLock is the new state: True means we are locking. The SaveLog call and both notification fields then pick their wording with IIf(mcheckLock, "mở khóa", "khóa"). That is backwards. With mcheckLock True, the log says the user unlocked and the notice reads "Mở khóa thời khoá biểu". The fix is to swap the branches in all three places so True maps to "khóa"/"Khóa" and False to "mở khóa"/"Mở khóa". I keep the sense of mcheckLock as it is, because the UPDATE already stores it correctly. Inverting the flag would break the stored value, which is right today.

For the test, I want to drive the real button rather than call the handler. I open the form with Open(d, False) and use TimetableGridTests.Modals to answer Yes to every dialog while recording each message text in seen. The first click on btnKhoa confirms and locks. After that the button text must read "Mở khóa". A second click is the admin trying to unlock. That should produce a second dialog containing "Vui lòng liên hệ với đơn vị phần mềm để mở khóa dữ liệu này", since only the software's own account may unlock. So seen should hold exactly two messages, and the second should contain that sentence.

Then I check the database. lock_ds_lop for the period must read true. There must be exactly one Plan_ThongBao row whose content starts with the period text for học kỳ 01 năm học 2031-2032. Its title must be "Khóa thời khoá biểu" and its content must end in "đã được quản trị khóa.". Its recipient count in Plan_ThongBao_NguoiNhan must equal the number of rows in PLAN_GiaoVien, since every lecturer is told. I join those three values and compare them in one assertion, and I use Single() so a duplicate notification also fails.

Cleanup needs care. The finally block removes the recipients first, then the notification, and then the log row. The log row's text is "admin khóa dữ liệu lớp tín chỉ.", which assumes the test user is admin; I should confirm that before relying on it. After that, Drop(d) runs. The mid-word "đợt" part of the content varies, so I match the notification by its prefix, not by exact text.

Drop itself needs work. It currently deletes SYS_SuKienNguoiDung rows only for the single class d(1)(3) and the single subject d(1)(2), and it runs that delete late. Other tests may leave log entries mentioning other classes of the same period, in both the "ID_lop_tc: n" and "ID_lop_tc =n" forms. Those entries would pile up. I broaden the delete with an EXISTS over PLAN_LopTinChi_TC restricted to the period's classes through the existing lops subquery, and I match both patterns with CONCAT. That subquery reads PLAN_LopTinChi_TC, which Drop probably deletes further down. So the log delete has to move to the top, right after lops is built and before any class or subject rows disappear. Otherwise the EXISTS would find nothing.

Edge cases are mostly about LIKE anchors. The "ID_lop_tc: " pattern ends at the id, so class 12 does not catch 123. The "ID_lop_tc =" form is likewise anchored at the end. The subject pattern keeps its trailing space for the same reason. I should also check that Make() creates at least one PLAN_GiaoVien-linked lecturer, or the recipient count could be zero. Even then the assertion stays consistent, because the expected count comes from PLAN_GiaoVien itself.